ShowNotificationsPreferencesDialog in the controller is hard to read. Its locals are named flag and flag2, and the result is folded through an awkward ternary that falls back to the previous value. Make the method easier to follow without changing what it returns.

Right now the method starts with a false result and reads _notificationsPreferencesDialog. If a dialog is there, it shows it modally and sets the result to true when the nullable result has a value that is true. Otherwise the ternary leaves it at its prior value, which is always false at that point. So the fallback branch never does anything, and the names flag and flag2 say nothing about what they hold.

I'll rename them to accepted and dialogResult and assign the boolean expression directly. That is equivalent because the starting value is false. I'm not using GetValueOrDefault or a comparison to true. The explicit HasValue check reads plainly, and the existing comment about a null result already explains it. The return value and the marshalling attribute stay as they are. Nothing outside the method changes. A test should confirm the method returns true only for a true dialog result, and false for a false result, a null result, or no dialog at all.